The scene builders repeat the same hand-written loop again and again: allocate a GameObject array, then fill each slot with a named child one by one. This happens in the Reward builder for the game-data words and the achievements, and in the gear shop and play scene for their buttons. It is noisy, and it is easy to get a length or an index wrong. I want these array wirings to read as one short statement each, with no change in which objects end up wired.

In the Reward builder, Reward_Main's leftWord and rightWord are each built as a fixed five-slot array. An index loop fills them, with leftWord taking "Left" plus the index and rightWord taking a parallel names array. RewardsSystem.Rewards is a hard-coded ten-slot array filled by casting each index to StringTable.REWARDS and using the enum's name. That hard-coded 10 silently assumes the enum has exactly ten members. The gear shop buttons and the play scene's tool buttons use the same loop. I plan to add one shared Children helper that takes a parent, an array of child paths and optional component types, and returns the array. Each call site then collapses to one line.

For the rewards, I'll pass Enum.GetNames(typeof(StringTable.REWARDS)), which needs a using System, so the length comes from the enum itself. I probably need to check that GetNames returns the names in value order, which it does for plain sequential enums. The play scene tool paths become "X/Button" relative to BlackGroud, so I hold that node in a variable. Two scene-local helpers, Effects and GemEffects, become unnecessary and can go. A test should check that the built scenes still wire the same children by name, and that the existing round tests still pass.